The file-created and file-deleted handlers pick out .cs and .dll files with a non-idiomatic, heavily parenthesized test that uses the non-short-circuit OR operator. Rewrite that check to read clearly and conventionally, keeping exactly the same matching behaviour, so the handlers are easier to maintain.

FileCreated and FileDeleted each lowercase the full path, take its extension with Path.GetExtension, and call TraceEvent (White for created, Bisque for deleted) when the extension is ".cs" or ".dll". The test uses the bitwise/logical | on two bools, which in C# evaluates both comparisons and wraps each in extra parentheses. The result is correct, but it looks like a slip for || and invites readers to wonder whether something subtle is intended. Both sides are plain string comparisons with no side effects, so switching to the short-circuit || keeps the outcome identical while reading conventionally. I drop the redundant parentheses too.

The lowercasing before GetExtension is unchanged, so ".CS" and ".DLL" still match. Extensionless paths give an empty string and still fail both comparisons. The other watcher handlers in the file probably use the same pattern and are worth a look for consistency. A test should confirm that .cs and .dll in either case trigger tracing and that other extensions do not.